The unregistered sub-broker export drops postings made during the last day of the period and writes balancing lines under the wrong client and branch. Entries timestamped after midnight on the end date never appear. Each series' closing "OB" balancing line carries the client, payee, opposite client and branch of the row that opens the next series, not the series it closes. The output order also varies from run to run. The export needs to include whole days at both ends, come out in a stable order, and put every balancing line under its own series' client and branch.

The export in cashandjournal selects rows for the firm and financial year between two dates. It leaves out rows with the remark 'Added By Bill Upload', walks them series by series, and writes a tab-separated line per row. Whenever the series prefix changes, it writes an "OB" balancing line against the offset account. The date filter compares the raw trans_date with to_date values built from the start and end dates. Those carry no time part, so anything after midnight on the end date falls outside the range. A posting at 16:00 on the 31st is lost. The query also has no order by clause, yet the series-break logic assumes rows arrive grouped by prefix and in sequence.

The balancing line is the worse problem. Its date, series, contract, run, narration, user and head branch already come from the last row of the closing series, ldtContract.Rows[lnCount2 - 1]. The client, payee, opposite client and branch, though, come from lcClientcode, lcPayeecode, lcOppclientcode and lcNewbranchcode. By the time the break is detected, those locals have already been set for the row that opens the new series. So the S1 balancing line would carry S2's client and branch. My plan is to read those four columns from the same closing row as everything else. That row's client_code and branch_code are written back decrypted, so encrypted rows come out readable. I could instead save the locals before overwriting them, but that adds more state to a loop that is already hard to follow. Taking the values from the row matches how the other fields on that line are sourced, and the comment there needs to say so.

For the date, I'll wrap trans_date in trunc() instead of pushing the end bound to the next day. That keeps the existing to_date strings and their culture note unchanged, and it also makes the start bound compare whole days. I'll add an order by on contract_exchange_prefix, trans_date and contract_no, so each series is contiguous and its last row is its latest one.

Edge cases to cover in seeding: a row with encrypted_field 1 whose client and branch are encoded, and a row with a NULL encrypted flag and NULL credit. There is also a bill-upload row inside the range, which must be skipped. A row dated the following month must stay out, and so must a row from another record source in the range. The end-date row carries a time of day, which is the case trunc fixes. The transfer XML maps code type RT1 and series S1 to an audit code. It is written with its schema because the method reads it back from a path.

The tests need to pin the exact file contents. That means the six lines in order, with S1's balancing line under CL3/B1 and S2's under CL2/B2. The amounts, "00Records exported : 4" and the contract/client/branch columns of the returned table all need checking too. They should also check the posted_outstanding side effects: counts, authorisedby and card_amt for the touched bills. The bill-upload bill must stay as it was. Running against the firm and financial year set in setup_parameters keeps the fixtures self-contained.

A second test covers the guard paths and their exact messages. A start date after the end date gives "Start date cannot be greater than end date.". A start date before the financial year gives "Start date is not within the financial year.". A missing transfer file gives "Transfer file ... not found.". An empty July range gives "No records found.", and after that gcConn should be null. Each case logs in again, so earlier error state does not leak into the next check.